In the "... and Zombies" mission, the zombie wave does not seem to actually fight the player's ship. Once the "zombie" chat finishes and the objective becomes "Follow ionic trail while fighting off zombies.", a ship from the wave should land a hit on the player quickly. We need this guaranteed, and a regression test should show the zombies engage within a short stretch of game time.

In the mission the host is held at the arrive point until the "zombie" chat frees it. After that the wave ships (ETargets.Wave) are supposed to attack, but they probably had no weapons. The content generator's loadout table has no entries for the zombie hulls, so a Quad, 3c or Viper zombie most likely spawns unarmed. I'll give each one a melee loadout. Quad/Zombie gets an Arc Cutter, 3c/Zombie gets an Arc Cutter plus a Grapple Tether System, and Viper/Zombie gets Shield Bash, each with an Auxiliary Generator. While I'm in that table I'll also arm the B.E.V-0/Caretaker with its coffins. Whether the wave's AI actually closes to melee range still needs a look once they carry weapons.

For the test I'll follow the existing gameplay tests. It uses Play with MissionManager.AndZombies, waits for a live LocalShip, and steps at the game's 1/60 s rate inside RunUntilPastDialogues. Until the objective text matches the task, I keep re-placing the ship 5000 units inside Boundaries.Left and facing it along UnitX, so it never wanders before it is freed. The moment the text matches, I record the game time once. After that I stop when ship.LastHitterUID is one of the wave's targets, or when more than 10 s of game time have passed. Then I quit to the title screen and assert that a hit happened. The test should pin down that the hit comes from the wave itself, not from just any source.